The aiming and camera-panning code is hard to read because its local variable names say the wrong thing. In the pan clamp, a variable called minX holds the bounds' half width and maxX holds the half height. The x limits are stored as minY/maxY and the y limits as minZ/maxZ. The vertical camera position is called z. The pan-and-zoom component is held in a variable called cameraFocusable. Please rename these so each name says what it holds. Aiming, shot cancelling and pan clamping must behave exactly as they do now.

In the pan handling, the code reads half of the pan bounds object's x scale into minX and half of its y scale into maxX. It then builds the x limits as minY = -minX and maxY = minX, and the y limits as minZ = -maxX and maxZ = maxX. The new x is tested against minY/maxY. The new vertical value, named z, is tested against minZ/maxZ and ends up as the y component of the new camera position. The result is correct: x is clamped to half the x scale and y to half the y scale, each symmetric about zero. But every name is off by one axis, and that invites someone to "fix" the wrong thing. Elsewhere in the aim path, a bool named _allowedToShoot looks like a field because of its underscore, and cameraFocusable holds a ProCamera2DPanAndZoom.

I'm going with renames only, not a restructure. I'll introduce halfWidth and halfHeight for the two scale halves, then minX/maxX and minY/maxY derived from them, and rename z to y. The local becomes allowedToShoot and the component variable becomes panAndZoom. I'm not changing the clamp logic, such as clamping to the limit instead of keeping the old position. The comment says an axis that would leave the bounds keeps its old position while the other axis still moves, and that behaviour should survive untouched. The strict < and > comparisons stay, so a value exactly on a limit is still accepted. The negation of deltaDirection, the Time.deltaTime scaling and the preserved z component of the transform also stay as they are.

Each renamed identifier is local, so nothing outside these methods needs updating. The same sort of misleading naming appears in a few sibling systems, and those are worth cleaning up in the same pass. I'll still check any place that reads these methods' behaviour, though renames of locals can't affect callers.

A test should pin down that behaviour is identical. With a non-square bounds scale, x must be limited by half the x scale and y by half the y scale, not the other way round. A move that would cross one limit must leave only that axis unchanged. A position exactly on a limit must still be accepted. Shooting must still require exactly one touch and no zoom in progress, and a zoom starting mid-drag must still cancel aiming.